The mode-decoding helper in EntryHelper still tests the heating flag and the performance-mode bit with inline shifts like 1 << 3 and 1 << 0. Readers must count bits to see which flag is which. The wanted outcome is named bit masks that read as intent and keep decoding identical.

The decoder takes pressedMode apart. Bits 4–7 give the threshold level through GetThresholdLevelEnum. Bit 3 sets isHeating. Bits 1 and 2, added together, go to GetFireDetectorTypeEnum. Bit 0 chooses EPerformanceMode.Sens or NotSens. The comment says this mirrors what CalcMode(IPFDevice) adds up. The two single-bit flags are the ones a reader most easily confuses, because 1 << 3 and 1 << 0 only make sense next to the comment. I want IsHeatingBit and PerformanceModeBit for them, in the same spirit as the SearchService calls that now pass PanelSdk.DefaultAddress instead of a bare 0.

I'm leaving the level and detector-type masks inline for now, since each covers several bits. The constants must keep exactly the values 1 << 3 and 1 << 0 so decoding doesn't change. The encoding side in CalcMode probably uses the same literals and still needs a look, so that it can use the same constants and the two sides can't drift apart. A round-trip test should encode a device with heating on, performance mode Sens, and known level and detector type, then check that every field decodes back. A second case should have both flags off.